The image hover and click handlers in this panel use a misspelled parameter, `curent`, and a cryptic local, `sel`, for the image index. Across the codebase we want names that are spelled correctly and describe what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

OnMouseDownImage and OnMouseOverImage each take an Image named `curent` and resolve it through getIndexByImage into a local `sel`. They return early when it is negative. Otherwise they forward it to PanelOnMouseDown or PanelOnMouseOver. The hover path also calls OnMouseExit when lastIndex differs, shows the tip at the image's transform position, and then stores the index in lastIndex. The logic is fine; only the names are bad. I'm renaming `curent` to `current` and `sel` to `index`, and keeping every condition, call and its order exactly as it is, so that this stays a pure rename.

Renaming a parameter in C# can break callers that pass it by name. These methods are public, so I still need to check for any named-argument uses, and for Unity event bindings, although those bind by method name, not parameter name. The same cleanup also touches the bubble's `hide` method, which becomes `Hide`, so every call site, including HideBubble, has to move with it. No new test is needed beyond confirming that hover, tip and click behave as before.